When an article that has lots or serial numbers in more than one warehouse is replaced by a new code, the replacement documents end up with the wrong values. The exit lines for the old code, the entry lines for the new code, and the new code's total value and average cost can use another warehouse's average cost. For example, lots at 5,00 in one warehouse and 5,50 in another are not each valued at their own cost. Each document line should be valued at the average cost of its own warehouse, so that stock values and the new article's average cost stay correct.

Martela_GCLIN rewrites each entry line of the EPR document as quantity × average cost and adds the line value to its warehouse. It then sets the new code's total value and average cost. To pick the cost it keeps a counter, iVez, that goes up by one for every line read back. That counter indexes dPcm_A, so the n-th line is paired with the n-th entry CriaDOC prepared. Martela_GCLIN_CIN does the same for the exit lines with dPcm_A. This holds only if there is exactly one document line per prepared entry, in the same order.

That breaks for lots and serial numbers. The input gets one entry per lot or per serial number, each with the average cost and settings of its warehouse. The API, however, puts consecutive lots or serial numbers of one warehouse into a single line. So if there are two lots in A1 and one in A2, only two lines come back. The second line, for A2, then gets the cost of the second A1 entry. Every later line is off by one, and the article totals are wrong too.

I don't want to rebuild the expected grouping in my own code, because how the API merges lines is its business. What is stable is that every entry of a warehouse carries that warehouse's cost. So I pass the per-entry warehouse array, sArm_A, into both Martela_GCLIN and Martela_GCLIN_CIN. Each line then looks up the first entry for its own Armazem with Array.IndexOf and uses that dPcm_A slot. That is correct however many entries were merged into the line. If a line's warehouse is not in sArm_A at all, IndexOf returns -1, and that probably needs a look. The calls in FrmProcessar need the extra argument. The LinhaDeContagem comment no longer needs to claim that the revaluation depends on line order. The ArtLot comment should say input line, not document line.

The test sets up A003 with lots in A1 (20 units, value 100) and A2 (10 units, value 55). It sets up A004 with serial numbers in A1 (2 units, value 170) and one in A2 at 90. It checks that the SST and EST lines read 5 and 5,5, and 85 and 90, per warehouse for both the old and new codes. It also checks that N003 ends with VlrExist 155 and UltPMP 5,166667, and that N004 ends with 260 and 86,666667.